Several computed display properties in the call record class are hard to read. Some hold short or French throwaway locals such as `a`, `b`, `laDate` and `motif`, which say nothing about what they contain, and a few temporaries exist only to be used once. Readers should be able to follow these properties at a glance. Their returned text must stay exactly the same.

The line-description property builds two fragments. One is the "Émis depuis "/"Reçu sur " prefix plus `CalledLabel`, or empty when `CalledNumber` is blank. The other is `LineText(LineLabel!)` when `HasLineLabel` is true. The two are joined with " · ", or the line fragment alone is returned when the number fragment is empty. Today these fragments are called `a` and `b`, so the reader has to trace back to see which is which. I'll call them `numberPart` and `linePart`. The time-text property stores `local.Date` in `laDate` only to compare it once with `DateTime.Today`, so I can compare `local.Date` directly. In `SummaryText`, the unanswered branch builds `motif` as " · " plus `StatusText` and then glues it to `TypeText`. One interpolated string, `TypeText` + " · " + `StatusText`, says the same thing more plainly.

This is a pure rename and inline. Every condition, separator and format string ("HH:mm", "dd/MM HH:mm") stays character-for-character the same, so the output should not change. The edge cases to keep are a blank `CalledNumber` with a line label (line part only), no line label (number part, possibly empty), and an empty `ContactName` in the summary. A test should pin these outputs: outgoing versus incoming prefix, number with line, line only, today versus an earlier date, and an unanswered summary with and without a contact name. Similar local renames are going into other classes at the same time. None of them should change behaviour either.